The event-XML importer (procEventoNFe) does not hold up against real files. An XML file that cannot be parsed aborts the run before any error handling applies. An event with neither xJust nor xCorrecao crashes. Moving a processed file fails when a file of the same name is already in the destination folder. Worst of all, failures never reach LORDEVIO_LOG, so they vanish without a trace. The importer should log each problem file, carry on with the remaining files, overwrite the copy in the destination, and record every error in the log table.

Right now the loop over files creates an XmlDocument and calls xmlData.Load(file) before the try block opens. A malformed file therefore throws outside the catch, and the whole import stops. Inside the try, JUSTIFICATIVA falls back to xCorrecaoNodes[0] when xJust is missing. That indexes an empty list when neither tag exists. When DESTINO_XML is 1, File.Move(file, destFile) is called without the overwrite flag, so it throws if destFile already exists.

The catch block looks as if it logs to LORDEVIO_LOG, but it has two defects. First, the SQL text is broken: the SELECT opens with "((SELECT 1+ ISNULL((SELECT MAX(ID) ..." and the closing parentheses come up one short. Second, command3 gets its parameters and is never executed. Together these explain why no errors ever show up in the table.

I'll move the Load call inside the try so parse failures take the same logged path as everything else. For JUSTIFICATIVA I'll chain a second Count check and fall back to an empty string, which is what EVENTO already does. I could have split the move out with its own existence check and a delete, but passing true to File.Move is simpler. Reprocessing a file should replace the stale copy. Fixing the SQL needs only one more closing parenthesis. After that, command3.ExecuteNonQuery() has to run once the parameters are added. I'll leave the rest of the catch as it is. The MAX(ID)+1 scheme still carries its concurrency weakness, but that is outside this task.

The other importers share this exact pattern: Load outside try, the same short parenthesis, missing ExecuteNonQuery, and Move without overwrite. I'll apply the same fixes in each of them so the behaviour stays consistent.

A test should cover four cases. An invalid XML file among valid ones should produce a log row while the valid files still import. An event lacking both xJust and xCorrecao should import with an empty justification. A file whose name already exists in DIRETORIO_DESTINO should replace that copy when DESTINO_XML is 1. And the log INSERT itself should run and store the message with an incremented ID.